In the makeup scene, the liner button "Eyelyner1" and the second eye's liner share one name. When the scripts look up that name, they get the button instead of the eye, so liner does not reach that eye. The scripts should find the eye's liner, while pressing "Eyelyner1" still works.

The scene setup builds the tool, lips, lashes, liner and lens buttons first and only then calls Face(). Face() creates the eye parts, including a second liner also named "Eyelyner1". A lookup by name probably returns whichever object was created first, so today the scripts resolve "Eyelyner1" to the button. Renaming either object isn't an option, because the scripts refer to that exact name. The simplest fix is to call Face() before the Buttons calls, so the face's liner exists first and wins the lookup. The setup that follows, Switched for Facecolour and the alpha change on it, stays where it is.

Reordering breaks the driver's side, though. Its Active helper also looks up by name with GameObject.Find, so after the swap it would hit the liner instead of the button. Active therefore has to prefer an active object of that name that carries a tk2dButton, and fall back to GameObject.Find otherwise. A test should check two things: pressing "Eyelyner1" presses the button, and the second eye's liner then shows the chosen liner.